On the map, tapping the treasure box of a locked episode opens the EpisodeLockedReward popup. That popup does not come to rest at its proper depth, so it sits in the wrong place once it has opened. After it has had a moment to settle, it should end up at its intended resting depth, as other popups do.

The map test already walks to an episode whose first level is open and whose next level is locked. It waits for Level-2/disable to appear and then checks that Level-1/enable is active. Nothing yet covers the treasure box at EpisodeScreen/EpisodeZoom/Container/Treasure_Box_Animation, which is where the locked-reward popup comes from. The popup's fault is in its final depth. Its RectTransform's anchoredPosition3D.z probably does not end at the -1500 its animation should leave it at, and the cause still needs a look in the popup's own code. I mean to fix the popup's settling there rather than bend the test around the current value.

The test waits until input is allowed and taps the box. It then waits until the top screen is EpisodeLockedReward and input is back. It steps about a second and a half so any opening tween has finished, and only then asserts that the z of StackManager.instance.PeekScreen() equals -1500. Reading the top of the stack keeps the check on the popup that is actually shown and not on some other object with the same name. Reading it after the settle time, and not right when the popup opens, pins down where it ends up instead of a point mid-animation.